When the scene controller is destroyed, for example when a scene is torn down or a test removes the app's objects, the popups, beacons, list and bar controllers, their 3D items and the media streams it built stay behind. They then leak into whatever runs next. Destroying the controller should leave nothing of its scene.

Today `OnDestroy` only stops `m_eve`. Everything `ClearScene` tears down stays alive: the last popup, the beacons, the row, tab and main-bar controllers, the 3D items from `MainList`, `tabList`, `rowList`, `editModeBar`, `backButton` and `logoutButton`, and the media streams. So a fresh app, such as the next test's, finds stale objects on screen. I'll have `OnDestroy` run `ClearScene` before stopping `m_eve`, rather than copy the teardown there. Inside `ClearScene` I'll move `MediaStreamManager.Clean()` after the `DestroyControllers` calls. Destroying the controllers probably touches or releases streams, so cleaning first could leave entries behind.

Some edge cases still need a look. `ClearScene` may run twice, once explicitly and once on destroy. `beacons` is nulled and the gfx are null-checked, but I should check that `DestroyControllers` and `ClearLastPopUp` tolerate that, and that `popupHandler` and the gfx items still exist during teardown. The tests should also clear leftover roots at start-up, and they should wait for the tunnel's answers rather than a single frame.